The cell-format alignment enums now use new member names, and the slicer list control still refers to vertical alignment by its old "Middle" name. It has to build against the current model, and slicers set to centre alignment must still render vertically centred.

Today the slicer list control adds flex styling only when `m_SlicerList.VerticalAlignment` is `Middle` or `Bottom`. In that case it sets `display: flex` and `flex-direction: column`, then switches on the alignment, and `Middle` maps to `justify-content: center`. Top alignment gets no style at all. Across the model, the alignment and formatting enums have moved to a shared vocabulary, with names such as `Automatic`, `Center` and `Solid`, and other controls are being updated to match. The centre member of `CellFormat.VerticalAlignments` is now `Center`, so both the guard and the switch case that name `Middle` need to move to it.

I want a straight rename here, not a rewrite. One alternative would be deriving the CSS from the enum's lower-cased name, the way the viewport's transform-origin code does, but the explicit switch keeps the mapping to `justify-content` clear. Top and the automatic/default value should still fall through with no styling; this control never had a check for the default value, so I leave that alone. A test should pin down three things: `Center` yields a flex column with `justify-content: center`, `Bottom` still gets the flex column, and `Top` adds none of these styles.